In the options menu code, some local variable and parameter names give no hint of what they hold. The slider handler's float parameter is called `_test`, and the control-scheme toggle uses a bare `a`. Rename them to say what they hold, so the code reads clearly. Behaviour must stay exactly as it is.

`SensitivityChange` takes a float named `_test` and writes it to `Options.sensitivity`. `ToggleMode` copies `Control.scheme` into an int `a`, moves it to the next of four values with modulo 4, and casts it back. Neither name tells a reader what the value is. I am renaming them to `_sensitivity` and `scheme`. I keep the leading underscore on the parameter to match its current style. The same cleanup of single-letter or misleading locals is going on in the other UI scripts.

Only names change. The arithmetic, the modulo 4 wrap, the `PlayerPrefs` key "scheme" and the button text update stay the same. Renaming a parameter does not change the method signature's types. Unity event bindings probably hook `SensitivityChange` by method name and argument type, so they should still resolve, though the slider wiring is worth a quick check. There is no new logic to test. A smoke check that the slider still updates sensitivity and that the mode button still cycles through all four schemes is enough.